In the SDS2 user properties import dialog, the Data type column does not work under Mono. Clicking a cell in that column does not drop down the list of types. The cell goes blank instead, so the user cannot choose a type for a user property. The user needs to be able to click the Data type cell of any property row and pick one of the available type captions, so that user property values such as "007" can be imported as the intended type. The dialog must also be drivable from an automated import test.

The form builds a DataGridView with three columns. The third, "Data type", is an editable DataGridViewComboBoxColumn whose items are the keys of mDataTypes. On Windows the grid opens a combo editor when the cell is clicked. Mono's DataGridView does not drop down the combo box cell and blanks it, so the choice cannot be made. The cause lies in the toolkit's editing control, not in our data, so I need to get around the combo editor entirely.

I'll keep the combo column so that the cells still paint their value, but mark it ReadOnly so that no editing control is ever created. For the choosing itself I'll add a ContextMenuStrip with one item per mDataTypes caption. On the grid's CellClick, if the column is 2 and the row index is not negative, I'll record the row in the menu's Tag. Then I'll show the menu at the bottom-left of the cell, using GetCellDisplayRectangle. The negative-row check keeps header clicks out. Each item's handler writes its caption into Cells[2] of the row in Tag. Since the values are always drawn from mDataTypes.Keys, the column's Items list still accepts them. Writing Value directly is allowed on a read-only cell.

I'll make the menu internal so that a test can reach its items. The test should invoke OnCellClick for cell (2, 0), click a caption such as "Integer", then accept. It should check that "007" becomes the integer 7 while an untouched property stays the string "007". It should also check that Cancel skips the group entirely. Other read paths, such as the console dump, might need to print assembly attributes so these values can be inspected.